The database panel's calls into the app layer no longer match the regenerated FFI bindings. Among the mismatches, database creation now takes a nullable folder id and a name, and database reads, row creation and schema writes have changed shape too. The panel probably doesn't build against them. The panel needs to work against the current app surface. Loading a view with a row limit, adding a row at the top or bottom, saving a schema edit and creating a new database should all keep working. A schema edit must still merge against the schema the panel last saw.

PanelHost currently calls four app methods whose shapes differ from the current binding. It loads rows with `DatabaseGet(dbId, viewId, limit)`. It creates rows with `DatabaseCreateRow(dbId, atTop)`. It saves a schema with `DatabaseSetSchema(dbId, schemaJson, baseSchema)`, which expects a returned string. It creates a database by passing a `CreateDatabaseOptions(name, hostId, folder)`. The binding's `CreateDatabase` now takes `(string? folderId, string name)`, and its neighbours have also moved to optional strings. So the host-side calls need to follow.

For the limited read I switch to `DatabaseGetLimited`. Row creation branches on `atTop`: it calls `DatabaseCreateRowAtTop(dbId, null, null)` or plain `DatabaseCreateRow(dbId)`. I still need to confirm what the two nulls mean for placement. Creation becomes `CreateDatabase(folder, name)`. The `hostId` argument disappears there, so I should check that nothing relied on it.

The schema write is the delicate part, because the panel's chaining depends on knowing exactly what was written. The app no longer merges for us, so I do the three-way merge on the host. I read the current schema out of `DatabaseGet(dbId, "")` through `DatabaseSchemaMerge.SchemaOfPayload`. I merge it with `baseSchema` and the incoming `schemaJson` via `DatabaseSchemaMerge.Merge`. I write the result with `DatabaseSetSchema(dbId, written)`. Assigning the merge result to `written` means the next base is still what was written, and the page-generation guard stays as is.

Tests should pin down a few things. An edit against a stale base should keep a concurrent column change. Two consecutive edits should chain. Top and bottom row inserts should land where expected. Creation should post a null id when it fails.